This service class has accumulated small bits of noise that make it harder to read and review. One method reads the ambient transaction into a local it never uses. Another creates an empty list only to overwrite it on the next line. The search-filter builder uses a scratch key variable named `KeyUp`, which matches nothing else in the codebase's naming. I want these tidied so the code says only what it does, in line with the naming cleanup going on in the data-access layer. Query behaviour, generated SQL and transaction handling must stay exactly the same.

Three spots in this service need attention. In the method that opens a `TransactionScope` named `tsNewData`, the first statement inside the scope copies `Transaction.Current` into a local `tran`. Nothing after it reads `tran`. The scope itself is what makes the work transactional, so the local is dead. Reading `Transaction.Current` is only a getter, so dropping the line does not change which ambient transaction the enclosed work joins. The `using` for `System.Transactions` has to stay, because `TransactionScope` still needs it.

The second spot is in the query method that groups `iDataQuery` by `tsbYear` and the other keys. It declares `iDataQueryList` as a new empty `List<tsbApply>` and then immediately assigns the LINQ result to it. The empty list is thrown away unused. Today's code compiles with that assignment, so the grouped expression already produces something assignable to `List<tsbApply>`, probably through a projection into `tsbApply` followed by a `ToList()`. I can declare the variable with `var` directly on the expression. The inferred type is the expression's own type, so the code below that uses `iDataQueryList` keeps working unchanged. I'll still look at the tail of that expression to confirm it ends in a list of `tsbApply` and not some derived type that could change overload resolution further down.

The third spot is `GetSearchFilterSQL`. It walks a fixed set of dictionary keys. For each key that is present and non-empty, it appends an `AND` clause built with `SqlValue`. The scratch variable holding the current key is called `KeyUp`. Other locals in this file, such as `iWhere` and `iDataQuery`, use the `i` prefix, so I'll rename it to `iKey`. A few blocks differ from the usual `LIKE '%…%'` pattern: `tsbApplyWordNum` emits a parenthesised `OR` across `tsbApplyWordNum` and `tsbLastApplyWordNum`, `tsbMarkDate` goes through `convert(varchar(10),…,111)`, and `tsbWorkUnitNo` uses an exact match on `isnull(BtsbWorkUnitNo, tsbWorkUnitNo)`. I only touch the identifier, so every string literal and every column stays as it is.

I could collapse the repeated blocks into a table of key-to-column mappings and a loop. The code does lean that way, since most blocks are identical apart from the column name. I'm not doing it here. The special-cased blocks would need their own handling, and any slip would change the SQL this method returns, which is exactly what this cleanup must not do. A plain rename keeps the review trivial.

This goes alongside the data-access layer changes. There, the `tmptsbDecideDtlDTO` parameter becomes `tmptsbDecideDtl`. Parameters go through `DBNullValueIfNull` instead of `DBNullValueorStringIfNotNull`, and an unused `List<SqlParameter>` goes away. None of that touches the calls this service makes. Still, once everything is in place I'll build the solution and search for remaining references to the old names.

For tests, the useful thing to pin down is that `GetSearchFilterSQL` returns identical strings for a range of dictionaries. Cases to cover are null, empty, a single ordinary key, an empty-string value that should be skipped, `tsbApplyWordNum` with its `OR` clause, `tsbMarkDate`, `tsbWorkUnitNo`, and several keys together, checking their order. For the grouping query, a test over a small fixture should confirm the grouped rows and their count are unchanged. For the transactional method, the existing commit and rollback behaviour should hold, including the return value `ret`.